The member that holds how many arguments a function token was given is named `Unmanaged`. The name says nothing about what it holds, so every function evaluator that checks for optional arguments is hard to read and easy to misread. Please give it a name that says it is the argument count, consistently everywhere it is used, with no change in evaluation behaviour.

In this evaluator, `this.Unmanaged` decides which optional arguments are read. The arguments are taken last first, so when the count is above 3 the fourth is read, above 2 the third, and so on down to above 0 for the first. Each read goes through `OffsetPolygons` and returns on a `TFlxFormulaErrorValue`. When an argument is missing, its default stays: 1.0 for `Within2`, and 1 for `Degree1` and `Degree2`. The logic is right. Only the name is misleading: `Unmanaged` sounds like interop, not a count.

I'm renaming it to `FArgCount` and leaving every comparison and threshold exactly as it is. The alternative would be a wrapper property next to the old one. That leaves two names for one value, so a plain rename across all users is cleaner. The declaration sits in a member list, so that entry must be renamed too. Every evaluator and every equality override that compares argument counts, such as the ones on `SubItemDto`, `Binary` and `TraceLog`, has to switch over, and a compile will flag any I miss. Tests should confirm that optional-argument defaults and error propagation behave the same for calls with zero up to four arguments.